The first argument to TXlsString, which says whether a string carries a one-byte or a two-byte length prefix, is passed as ProjectionMode.BitwiseOrRole or ProjectionMode.IssueWrite. These names do not say what they select. The call sites should read as the length width they mean, so that the encoding is clear wherever a string is written.

In this file TXlsString is built with ProjectionMode.BitwiseOrRole, the string from initCount.WorkWrite, no runs and false. The code then stores 2 plus the result of OpenReadAsync as a UInt16 and writes the string with BuildKey. Across the other files, BitwiseOrRole is used where a two-byte length fits. Examples are format records, header/footer text and shared strings. IssueWrite is used for formula string constants and for the one-byte-length text rewritten in SparkleSetup. So the enum is really a length-width selector with an unclear name.

I will use TStringLengthType.TwoBytes and TStringLengthType.OneByte and swap each call site one for one, so the bytes written do not change. A rename only in spots would leave mixed meanings, so every constructor call, including the ref TXlsRecord overload, needs updating. The TXlsString constructors probably need their parameter type changed as well. A round-trip test should check that the output bytes match exactly for both widths.